The scene that is built in code has no working room section yet. The ledger and awards buttons, and the way back from each, are not wired to anything. The room also has none of the furniture that purchases act on. Buying an item in the shop therefore has no piece to reveal, no spot for its purchase effect, and no old piece to replace. The home ledger, awards and adventurer ledger screens should open and return correctly. The room's furniture should exist and start in the right shown or hidden state for each purchasable item.

The button table maps LanguageScript label keys to ManagerScript handlers. Under the "room, awards and ledgers" comment it has no entries yet. I need to wire the home ledger to ButtonHomeLedgerPush and the awards button to ButtonAwardsPush, with both back buttons going to ButtonHomePush. The adventurer ledger goes to ButtonAdventurerLedgerPush and its back button to ButtonAdventurerPush, since that ledger is reached from the adventurer screen. The build step already creates the shop on home and the tavern on adventurer. The room object is registered in named, but nothing is built under it. I'll add a BuildRoom step in the same style as the others.

The furniture should come from ManagerScript.room_item_data and not from a hand-typed list, so names can't drift from the data the purchase code probably looks up by name. Under a "room_item_parent" child, registered in named, each item with a non-empty del_itemname gets a piece that stays active, because a purchase replaces it. Each item's add_itemname gets a piece holding a "model" child, probably where the purchase particle attaches, and that piece starts inactive. I create all the replaced pieces before the added ones. If two items share a del_itemname, Child would be called twice on the same name. I still need to check how Child handles that.

A test should check that every button key resolves to the intended handler. It should also check that each add_itemname exists, starts inactive and has a "model" child, and that each non-empty del_itemname exists and starts active.